The helper that builds an enum at runtime for the property enums fails, because the dynamic assembly it creates can only be inspected and not executed or saved. The generated enum type needs to be usable at runtime so the UI can bind to its values.

Right now the helper calls domain.DefineDynamicAssembly with AssemblyBuilderAccess.ReflectionOnly for the "PropertiesEnums" assembly. A reflection-only dynamic assembly can be examined but not run. Any attempt to create the enum type and then use its values, for example by creating instances or handing the type to binding code, probably throws. The module is then defined with a file name, assemblyName.Name + ".dll". That is the persisted-module overload, and it needs an access mode that allows saving.

AssemblyBuilderAccess.RunAndSave fits both needs: the type runs now, and the module may still be written out later. Plain Run would probably reject the file-name overload of DefineDynamicModule. The existing comment still holds: every call defines a new assembly, so they pile up in the domain. This change does not address that. A test should build the enum, read its values with Enum.GetValues, and check that no exception is thrown.